The LevelManager wrapper does not build against UnhollowerBaseLib. Every CachedScanResults attribute on its methods, constructor and nested enumerator classes passes its range and RVA values as unsigned long literals (for example 0uL and 75318uL). These probably do not convert to the attribute's property types, so the file fails to compile. The goal is for LevelManager, and the other wrappers that use the same attribute, to compile as they are, with every caller count and scan-range number unchanged. The numbers matter because they describe the native call ranges.

Every interop method in LevelManager carries two attributes from UnhollowerBaseLib.Attributes: CallerCount and CachedScanResults. This covers MoveNext and System_Collections_IEnumerator_Reset on both nested enumerator classes, plus OnEnable, OnDisable, LoadGame, RestartGame, LoadLevelFromSaveData, LoadLevel, OnRecordPersistentData and the parameterless constructor. CachedScanResults takes six named arguments: RefRangeStart, RefRangeEnd, XrefRangeStart, XrefRangeEnd, MetadataInitTokenRva and MetadataInitFlagRva. All six are written today with a uL suffix, so each one is a ulong constant.

The build failure comes from those suffixes. A named attribute argument has to convert implicitly to the property's type. There is no implicit conversion from ulong to long, and the compiler does not narrow a ulong-typed constant into a signed property. Elsewhere in the project the same attribute is given plain int literals, in the ImageFormatConverter wrapper under UnhollowerBaseLib.Attributes. That works if the properties are a type wide enough to accept a non-negative int constant, whether signed or unsigned. So the properties are probably long, and I should confirm that against the referenced UnhollowerBaseLib before I edit anything. If they turn out to be int, the L suffix would fail as well, and bare integers would be the right fix instead.

I will write every argument with an L suffix, so 0uL becomes 0L and 75318uL becomes 75318L. I considered three other routes. One is to drop the suffix entirely, as the ImageFormatConverter wrapper does. That compiles if the properties are long, but an explicit long literal states the intended width and keeps these files uniform. Another is to wrap each value in a (long) cast. That adds noise for no gain, because the literals are already constants. The third is to change the attribute to take ulong, which would mean editing a library this project consumes rather than owns. I am not going to do that.

The values need no care. The largest one in this file is 75454, the zeros stay zero, and everything sits well inside the range of a long, so the switch from unsigned to signed changes no number. CallerCount is left as it is: CallerCount(4) on LoadLevelFromSaveData and CallerCount(0) everywhere else. On LoadLevelFromSaveData the nonzero RefRangeStart and RefRangeEnd (75417 to 75421) must keep those exact values. The method bodies are not touched, including the Il2CppObjectBaseToPtrNotNull calls and the constructor's il2cpp_object_new base call.

The same pattern is in other wrappers. OnOffController has it on SetSolved, InitComponent and OnEnable, and it gets the identical suffix change. The Il2CppSystem.Drawing wrappers are being moved from the Il2CppInterop namespaces onto UnhollowerBaseLib and UnhollowerRuntimeLib at the same time. That move leaves some files with the same using directive repeated, which probably produces duplicate-using warnings worth a later look. I still need to search the whole project for any remaining uL arguments on CachedScanResults, so no file keeps failing after this.

The main test is that the project compiles with no conversion errors on these attributes. Beyond that, a small reflection check should read CachedScanResults from LevelManager.LoadLevelFromSaveData and from one of the enumerator MoveNext methods. It should assert that the XrefRange and RefRange values equal the numbers written in source and that CallerCount still reports 4 and 0. That check pins down that switching the literals to signed kept every value the same.